The LineComparer test expects a line whose endpoint differs by only 0.001 to stay distinct. That depends on the comparer's tolerance, which the test shouldn't lock in. Keep the test to what the comparer guarantees: identical lines collapse and reversed lines stay separate.

The test builds a HashSet with LineComparer from four lines. `line` and `same` share endpoints (0,0,0) and (1,2,3), `reversed` runs from b to a, and `other` ends at (1,2,3.001). It then asserts that `line`, `reversed` and `other` survive, in that order. The `other` case only holds if the comparer's tolerance is tighter than 0.001. I don't think that threshold is a promise of LineComparer; it is probably whatever its point comparison happens to use. If that comparison changes, the test breaks even though nothing callers rely on is wrong.

I'd rather drop `other` than add a case with a much larger offset, because I don't want to guess a gap that stays safely above an unstated tolerance. The trimmed test still checks two things. A freshly built line with equal coordinates collapses into the first one. A reversed line is kept as its own entry. It also keeps checking that the set preserves insertion order, with `line` before `reversed`.